When a user's date is processed here, the out-of-range attendance sheet and planner entries are deleted even when the update did not actually save. Stale records should be removed only after a successful save, so a failed or skipped update doesn't wipe data.

Right now, within the `Ingress.User` code, a preceding block sets `isSave = true` under some condition. Whatever happens there, the code goes on to call `clsSQL.Attn_Sheet_Remove(objUser.sUserID, dateNew, true)` and `clsSQL.Planner_Remove_OutOfRange(objUser.sUserID, dateNew, true, false)` unconditionally. When the earlier step did not save, `dateNew` is probably not the value actually stored for the user. Deleting attendance and planner rows relative to it then removes data the user still needs. The log lines written by `clsFuncs.WriteClientUserLog` would also record a removal that should never have happened.

The smallest fix is to put `isSave &&` in front of each removal call. Short-circuit evaluation means neither delete runs and neither log is written unless the save succeeded. I'd rather not wrap both in one new `if (isSave)` block, because the guarded conditions keep the existing shape and logging untouched. Callers of these methods stay the same. A test should check that nothing is removed or logged when `isSave` is false, and that both removals and their log entries still happen when it is true.